The comma-encoding helpers in the Wave.Configuration settings code are cluttered with `(string)` casts on values that are already strings. Examples are the results of `Replace`, the elements of `string[]` arrays, and the output of `Trim`. The casts add noise and suggest a type conversion is happening when none is. The code should read cleanly, and behaviour must stay exactly the same.

Every cast I am looking at is applied to an expression that is already typed `string`. `aValue.Replace(...)` on a string returns a string, and `values[i]` comes from a `string[]`. `val.Trim()` returns a string as well, and it is passed to `_encodeCommas`. The `string` overload should be chosen without the cast, so it changes nothing. Its only effect is to make a reader wonder whether `val` or the array is some looser type. I am dropping the casts rather than rewriting the helpers, for example by turning the loops into `Select`. The point is cleanup without any change in behaviour, and the in-place array mutation that callers may depend on stays as it is.

The same helpers and the same append line exist in a sibling configuration class, so I am making the identical edit there to keep the two consistent. There are no edge cases to think about, since overload resolution and runtime behaviour are unchanged. The main check is that it compiles. A small round-trip test would be worthwhile: encode a value containing commas, confirm the result contains no commas, and confirm that decoding restores the original.